The face-pairing helper that records matching faces in the local neighbour matrix sits in the global namespace and only imports devDept.Meshing. The other meshing types and the new helper classes are declared inside devDept.Meshing. It should live in that namespace too, so that everything resolves consistently and tests can reach it through a single `using devDept.Meshing`.

Right now CavityCursor is an internal sealed class at file scope that pulls in devDept.Meshing with a using directive. The types it works with, dense2D_uint and CavityBuffer, live in that namespace, and so do the companion helpers being written alongside it: LocalProjector and ScratchBuffer are declared inside namespace devDept.Meshing. CavityCursor is the odd one out. Leaving it global risks name clashes, and anything looking it up under devDept.Meshing won't find it. LocalSizer has the same problem and gets the same treatment.

The fix is to drop the using and wrap the class in a block-scoped namespace devDept.Meshing. I use a block namespace rather than a file-scoped one because the new helpers use the block form, and the block form doesn't depend on the language version. Nothing in the logic changes. Pair still rejects either index at or beyond neighbors.size(), and it still stores the partner's element (index / rows()) in both entries. The header comment stays as it is. What still needs a look is whether any caller refers to CavityCursor with an explicit global qualifier. A test should construct it from devDept.Meshing and check that Pair returns false for out-of-range indices and writes both neighbours otherwise.